The X.509 certificate wrapper that S/MIME signing and encryption accept, along with the store, chain, resolver and key-algorithm types around it, has opaque names. Its accessors for issuer, serial number, key size and public key are named the same way. Anyone reading the mail signing and encryption entry points, or writing tests that hand certificates to them, cannot tell what the parameters are. These types and members should get descriptive names that say what they are. Signing and encryption should behave exactly as they do now.

The mail entity's signing routine, Quatezo_ECD, builds a Quatezo_AH signed-data object over the body bytes and adds one Quatezo_CH signer per certificate. Its encryption routine, Quatezo_R9C, builds a Quatezo_VF envelope and adds one Quatezo_UG recipient per certificate. Both take an array of Quatezo_XB and loop over it. That name says nothing. The class is an AsnRawElement holding an X509Certificate2 and an optional store, and readers of these methods have to look it up to learn that.

I am renaming the class to CertificateWrapper and its collaborators to CertificateStore, CertificateChain, ICertificateResolver and KeyAlgorithm. Its members become names such as GetIssuerName, GetSerialNumber, GetSubjectKeyIdentifier, GetPublicKey, GetRsaParameters and KeyAlgorithm. I could add descriptive aliases or wrapper types beside the old names, but that leaves two names for one concept. A straight rename keeps a single type flowing from callers through Quatezo_CH and Quatezo_UG down to the ASN.1 layer.

In this file only the parameter types and the two foreach loop variables change. The guard clauses, the order of checks (empty array first, then already-signed or already-enveloped), the content built from BodyBytes, and the multipart/signed and enveloped outputs stay as they are. Other code has to follow the rename: the signer and recipient constructors, the resolver call in Quatezo_N7D, the key-algorithm check in signing, and the test helper that builds a certificate from a .cer file. Anything else that names the old types probably needs a look too. Existing signing and encryption tests should still pass with only the type name changed, which shows behaviour is unchanged. It is worth checking that a message signed or encrypted to a test certificate still round-trips.